The bomb-protect route search compares a square-to-square access value against the bare literal 1. Elsewhere the engine now names access states through an enumeration and compares against its named members. This check should be brought into line so the code reads clearly, compiles against the typed access field, and stays consistent with the flag-protect search.

Today the SearchForAIBombProtectRoutes check asks whether SquareToSquares from the protecting piece to the candidate square has Access == 1. It also requires that the square is neither the bomb target nor the threatener's square. Only then does it compare mProtectDistance plus mDistancePenalty against mThreatenerDistance + 1. The flag-protect search gets the same edit in this change, comparing against globals.AccessSet.AccessContinue. So 1 evidently stands for "piece can continue to / reach this square". Access is probably now typed as AccessSet, which makes the integer comparison at best unclear and possibly a compile error.

I will use AccessSet.AccessContinue directly, not a cast to int, so the meaning is explicit and matches the flag-protect code. The rest of the condition and the distance logic stay as they are. I should confirm that AccessContinue really carries the value the old literal meant. A test should check that protect routes are still found for reachable squares and still skip the target and threatener squares.